The armament window can't list the characters at a site, because the character lookup reads a current-hit-points column that the data doesn't have. Loading characters by field should read the current hit points from the column that actually holds them, so the window opens and shows characters correctly.

In CharHelper, both routines that build a charitem for each row whose KF_von matches the requested field read the current hit points with dr.Item("GP_Aktuell"). Every other field on the same row, such as nummer, gp_ges, charname and Beschriftung, is read by its real column name. The current-hit-points column is probably called GP_akt, which would match gp_ges next to it. DBConnection's character loader reads the same value under the old name as well, so it needs the same rename. If the old name really is gone, the lookup throws on the first matching row and no character is returned.

I would rather fix the column name at each place it is read than add a fallback that tries both names, because a fallback would hide the fact that only one of them is real. The test should open the armament window, pick a site that has characters on it, and check that the character data loads without an exception and that gp_akt holds the stored value.